The solution health summary has two problems. When there are no solutions, it never shows totals and stays on its placeholder. The per-status counters and the remaining-replies countdown are also updated from the health callbacks without any synchronization. If replies arrive on different threads, counts can be lost or the final update can be skipped. The summary should show zero totals for an empty list and count reliably under concurrent replies.

Today each solution's GetHealth callback bumps red, yellow, green or unknown with a plain ++, then decrements remaining. When that reaches zero it posts the totals to the UI. If those callbacks run on worker threads, two replies can race on the read-modify-write. An increment can be lost. Worse, two decrements can collapse so remaining never hits zero, or two callbacks can both see zero, and the UI is never updated or is updated twice. I'll switch every counter update to Interlocked.Increment, and the countdown to Interlocked.Decrement with the zero test on its returned value. That way exactly one callback, the last one, does the UI work. This is lighter than taking a lock around the whole block and fits how the counters are already used. The variables probably need to be plain int locals or fields that can be passed by ref, which I still need to confirm.

The empty case is separate. With mSolutions.Count == 0 the loop issues no requests, so no callback ever fires. The red, yellow and green panels are never filled in or made visible. After the loop I'll set each picture box image, write "0 Critical", "0 Degraded" and "0 Normal" in the same format the callback uses, and show the three panels. Tests should cover an empty solution list showing three zero totals. They should also cover many replies delivered concurrently, checking that the totals add up to the solution count and that the UI update runs exactly once.